The BE_Comprobantes project no longer compiles. In the method that builds the customer's tax description (IVA regime; identification type; CUIT; notes), assigning the holder's or account's identification number to the identification-type lookup fails on a type mismatch. The method should build again and produce the same text.

The method has two branches, one for the holder (Tit) and one for the account (Cta). Each looks up the IVA regime through RIV and the identification type through IDE, then joins RIV.NOMBRE_, the trimmed upper-case IDE.NOMBRE_, CUIT_ and OBSERV_ with semicolons. The build breaks where IDENTI_ is assigned to IDE.NUMERO_. IDE.NUMERO_ is a short, and IDENTI_ is probably now a wider integer type, so the implicit conversion is no longer allowed. RIV.NUMERO_ = REGIVA_ still compiles, so I leave it alone.

I could widen IDE.NUMERO_, but that would touch the lookup class and whatever else uses it. An explicit (short) cast in both branches keeps the fix local. Identification-type codes are small catalogue numbers, so narrowing should not lose anything in practice. Out-of-range values would wrap, though, so it is probably worth checking the column's range in the data. A test should cover both the holder and account branches and confirm the resulting string is unchanged for a known identification code.